The smart-refresh unit for the Oracle data access components does not build against the runtime and companion assemblies it ships with. It names the per-dataset refresh-entry class under a name that is not the one the shared refresh list actually stores, and it calls a string-delete helper in the Delphi system unit that is not available. Other units referring to the same list fail the same way. Registering, unregistering and broadcasting refresh events between datasets must compile and behave as before, so that dependent queries still refresh when another dataset fires a named event.

Today the unit keeps a module-level RefreshInfoList of entries, each holding a TCustomSmartQuery DataSet and an upper-cased, semicolon-separated DependEvents string. RegisterDataSet creates an entry and adds it. A parsing loop peels event names off DependEvents with Pos and Copy, then trims the consumed part with Borland.Delphi.Units.System.Delete. UnregisterDataSet finds the entry whose DataSet matches, deletes it from the list and frees it. The broadcaster refreshes every other dataset whose DependEvents contains the event name. RegisterDataSet, UnregisterDataSet and the broadcaster name the list's entries as RefreshInfo, and that name does not resolve to the entry type the list holds. The entry type actually available is called ap. That name is unclear, but it is what the list contains, so I use it in the constructor call, the local variable and all the as-casts. Introducing a separate RefreshInfo class would split the list between two types and break the other unit that walks the same RefreshInfoList, so that unit needs the same rename.

For the Delete call, plain string.Remove does the job without depending on the missing helper. Delete(ref s, 1, Pos) drops Pos characters starting at 1-based position 1, and Remove(0, Pos) drops the same characters from 0-based index 0. The branch only runs when Pos > 0, and Pos points at a ';' that really exists, so Pos never exceeds the length and Remove cannot go out of range. The copied EventName is unchanged, since Copy is still used.

Similar unresolved references turn up in neighbouring units, such as the finalization registration and the resource-string lookup, and probably in others too, so the whole package still needs a build pass. A test should register two datasets with dependencies like "a;B", send one event, and check that only the other dataset refreshes. It should check that the last event after the final semicolon is parsed, and that after UnregisterDataSet the removed dataset no longer refreshes.